The motor feedback selection page of the PF700S startup wizard still builds its parameter IDs with the old word type (`ZenmeTro.ParameterType.eWord`). Sibling pages have already moved to the real-parameter type during the switch to the ZenmeTro API.

This page needs to use the same type. Otherwise it stands out as the odd one during the migration and may not bind its controls to the drive parameters the same way the other pages do.

The affected controls are:
- primary and secondary feedback select
- primary and secondary feedback loss config
- the full PF700S check box
- the alternate feedback device radio button

The page should look and behave exactly as it does today. It should sit consistently with the rest of the wizard.

Right now the designer initialisation for this page gives each parameter-bound control a `ParameterID` built with port 0, its parameter number and `ZenmeTro.ParameterType.eWord`. That covers parameters 365, 222, 147, 153, 223 and 366. Elsewhere in the migration, other pages are moving off `ParameterType.Int`, `ParameterType.Device`, `ParameterType.ParamTypeVendor` and `SylaTec.ParameterType.ApplicationToDrive` onto `ParameterType.RealParameter`. The `CachedParameter` default ID moves onto it too. This page is one of the few still on a different type value, so it is out of step with the rest of the wizard.

The cause is simply that these designer lines already name `ZenmeTro` but kept the `eWord` member. They name a type member that the other pages no longer use for ordinary drive parameters. These controls all address real drive parameters on port 0, the same kind of thing the other pages address, so they should carry the same type. I am not changing what any control points at, only the category it declares.

I considered leaving the fully qualified `ZenmeTro.ParameterType` form and only swapping the member name. However, the converted pages write the type unqualified as `ParameterType.RealParameter` while keeping the `ParameterID` constructor qualified as `ZenmeTro.ParameterID`. Matching that exact shape keeps the designer files uniform and easy to diff against each other.

The catch is that the unqualified `ParameterType` has to resolve correctly in this file's namespace and using directives. I still need to check that it lands on the intended enum and is not ambiguous between `ZenmeTro` and `SylaTec`. If it is ambiguous, the build will say so and I will qualify it to whichever enum `ZenmeTro.ParameterID` actually expects.

Everything else on these controls stays as it is:
- the `ParameterNumber` values
- `PortNumber` 0
- `SelectedEnum` -1
- the `HideReserved` settings
- `BitNumber` 16 on `alternateFeedbackDeviceRadioButton`, along with its `BitStateChanged` handler

The radio button is the edge case worth thinking about. It works on a single bit of parameter 153, so I want to be sure the bit-level read and write still works once the type says real parameter rather than word. It probably does, since the bit handling keys off `BitNumber` and the parameter number. Still, I need to look at how the radio button control uses the type before trusting it.

Other designer files in the PF700S wizard may still use `eWord` or the old `SylaTec` types and will need the same treatment. A search for `ParameterType.eWord` across the project will find them. The Visual Studio designer may also regenerate this code, so I should open the page in the designer afterwards. That confirms it serialises back to the same form and does not revert the type.

A test should pin down that each of the six controls on this page ends up with a `ParameterID` of type real parameter. The port and number inside each ID should still match the control's `PortNumber` and `ParameterNumber`. Against a simulated or real drive, the combo boxes should still populate their enum lists with reserved entries hidden where configured. The check box should still reflect parameter 147. Toggling the alternate feedback radio button should still change only bit 16 of parameter 153 and raise `BitStateChanged`.